A skill icon can stay stuck and unclickable. If its GameObject is disabled while the cooldown is running and later re-enabled, the cooldown never finishes and the click lock stays on. Resetting the icon also leaves it locked and the mask partly filled. Icons should recover properly in both cases.

The icon sets IsClickLocked when a skill is used and relies on the cooldown coroutine started by ShowCDEffect to clear it and drain m_CDMask. Unity stops coroutines when a GameObject is disabled. So if the icon is hidden mid-cooldown, the code that clears the lock never runs, and the icon stays locked after it comes back. The reset path only calls StopCDEffect and clears IsUsing. That kills the coroutine too, but leaves IsClickLocked set and the mask fill wherever it was.

My fix has two parts. In a new OnEnable, if the icon is still click-locked, I stop any leftover effect and call ShowCDEffect again to restart the cooldown. The exception is when VipNotEnough holds: the lock then comes from the VIP level, not the cooldown, so I don't touch it. In the reset method, I also clear IsClickLocked and set m_CDMask.fillAmount to 0 so the icon is fully clean.

This restarts the cooldown from the beginning, not from where it paused. That is probably acceptable, but I still need to check how ShowCDEffect computes its duration. OnEnable also runs on first activation, before Init. The IsClickLocked guard should make that a no-op.

A test should cover three things. Disable the icon mid-cooldown and re-enable it: it must unlock eventually. Run the reset: the lock must be cleared and the fill must be 0. With VipNotEnough set, re-enabling must not start a cooldown.